The battle result mercenaries panel builds a thumbnail for each hired mercenary, on both the player side and the opponent side. The instance it creates is stored in a variable named as though it were the prefab, and the call result is cast to Transform with `as` even though the call already returns that type. This makes the code harder to read and suggests a prefab might be edited. I want this panel cleaned up to match the same tidy-up in the captains panel and the battleground screen. There should be no change in behaviour.

In both the player and opponent mercenary loops, the panel filters the list to hired mercenaries and instantiates `mercThumbnailPrefab` for each one. It names the copy after `MercenaryID`, sets the `merc_img` sprite when the listing texture loads, and parents the copy under the grid with worldPositionStays false. The local that holds each copy is called `newMercThumbnailPrefab`. That name is misleading, because the object is a fresh clone and not the prefab. A reader could think that `Find` or `SetParent` acts on the asset. The `as Transform` after `Instantiate` does nothing either. The prefab field is probably declared as a Transform, so the generic overload already returns Transform, and the cast only hides that fact.

I'll rename the local to `newMercThumbnail` in both loops and call `Instantiate(mercThumbnailPrefab)` without the cast. This is the same pattern I'm applying in the captains panel and in the opponent and battle-log panels on the battleground screen. Keeping the three files consistent matters more than any cleverness here. I'm not going to merge the two near-identical loops into a shared helper in this pass, even though the duplication invites it. That would be a structural change, and this pass should stay purely cosmetic and easy to review.

One edge case needs care. With `as`, a type mismatch would silently give null. Without it, a mismatch becomes a compile error. That only improves things, but I'll check that `mercThumbnailPrefab` really is typed as Transform. If it were a GameObject, the generic call would return a GameObject and the assignment to Transform would not compile. Otherwise nothing moves: the filtering, the sprite creation, the parenting, and the child-count checks that decide whether the "no mercenaries" note appears all stay as they are.

A test should open the result panel with a mix of hired and unhired mercenaries on each side. It should check three things: each grid gets one child per hired mercenary, the children are named by ID, and they carry the loaded sprite when the image exists. It should also check that an empty side still shows its note.